The lobby code calls some methods by names that no longer exist after a rename. One example is the message poll when returning to the lobby, which is now named for checking messages. Call sites also pass arguments the signatures don't match. The build should compile again with consistent names and sensible default arguments.

This file's return-to-lobby path resets the refresh timers, starts invitationTimer, then calls PollLobbyMessages(false) and awaits PollInvitations. The message poll is being renamed to CheckMessagesAsync, keeping the same force parameter defaulting to false. So this call has to follow the rename. It is fired without awaiting, as before, but now as an explicit discard, `_ = CheckMessagesAsync(false)`. This keeps the return path from blocking on the message check before invitations are polled. I keep false rather than forcing, because nextMessageCheck was just set to MinValue, so the check runs anyway.

RefreshFriends and RefreshOwnProfile take a required bool. RefreshDirectory is gaining a false default elsewhere, so I give both of these `= false` as well. That lets tab clicks call them without flags. The FriendsTab_Click call site is being fixed to use the actual parameter name afterSave instead of force. I should grep for other callers that still use old names or mismatched named arguments. A build plus a check that returning to the lobby still triggers a message check is what needs pinning.